The ERP sync engine status converters in ZenreTix.Services86.Converters do not bridge the two models. The non-proxy side of each conversion is declared as a type in ZenreTix.Services86 instead of the CRM service model in ZenreTix.CRM.Services. Callers holding a CRM service status cannot convert it to the Services86 proxy or back. Single objects and arrays should both convert between the CRM service model and the proxy.

The ToServices86 and FromServices86 extensions, for single objects and arrays, declare their fully qualified side as ZenreTix.Services86.ErpSyncEngineStatus. The unqualified side is plain ErpSyncEngineStatus. Inside the ZenreTix.Services86.Converters namespace, that name probably resolves to the same Services86 type. So the converter probably maps the proxy type onto itself, and the CRM service model in ZenreTix.CRM.Services never takes part. The bodies copy running state, message and interval directly, and they return null for null input. Only the declared type is wrong, so I leave the bodies as they are.

I keep the explicit qualification and point it at ZenreTix.CRM.Services. A using directive for that namespace would make the short name ErpSyncEngineStatus ambiguous with the proxy type. The fully qualified name keeps the unqualified side bound to the Services86 proxy. The same wrong qualifier sits in the OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard converters. They need the same fix, with Dashboard keeping its global:: prefix. PluginResponse's nested conversion goes through ChangedDataConverter, which should be checked too. Callers that passed the Services86 type to these extensions need a look, since the overloads now accept a different type. A test should convert a ZenreTix.CRM.Services.ErpSyncEngineStatus to the proxy and back and check that all three members survive. It should also check that arrays keep order and null slots, and that null input gives null.